The AAC encoder and decoder wrapper classes are hard to read because several variables have cryptic short names. In the encoder's write loop, the byte count returned by the native encode call is named `x`. In the decoder, the leftover-samples buffer and its count are `_redSamples` and `_red`, and the volume factor is `_ds`. Locals such as `args`, `r` and `b` hide what they hold. I want these renamed to names that describe their contents, with behaviour left exactly as it is, so the buffering and splitting logic can be followed and maintained safely.

In the encoder's write loop, `faacEncEncode` returns the number of bytes it produced, or a negative error code. That value sits in `x`. The loop checks it for a negative error, adds it to `total`, uses it as the length for `_outputStream.Write`, and also uses it in the loop condition so that a flush keeps going while the encoder still returns bytes. Calling it `written` says what it is everywhere it appears. I'm keeping its initial value of 0 so the first check of the loop condition behaves the same.

On the decoder side, the read routine decodes a frame into `samples`. It copies `size * channels` shorts into `pcmbuf`, scales every `channels`-th one by `_ds`, and caps it at 1f when writing it into `data`. When the decoded frame holds more than the caller asked for, the rest goes into `_redSamples`, and `_red` holds its count. That count is set to `size - dataSize`, and the buffer grows if it is too small. On the next call, those leftover samples are handed out first. "red" is unclear as a name, and the comments in the constructor describe it as the remaining amount, so `_remain` and `_remainSamples` fit. `_ds` is the playback volume factor: its field comment says so, and the constructor sets it from `volScale` clamped to between 1 and 10, divided by `kEncodeFactor`. I'll call it `_scale`.

The locals get the same treatment. `args` is the count of interleaved PCM values, first the whole frame and then trimmed to the part that fits in `data`, so it becomes `pcmCount`. The out parameters of `NeAACDecInit`, `r` and `b`, are the sample rate and channel count; `r` is already compared against `kFrequency`. I'll name them `sampleRate` and `channels`. Before settling on `channels`, I need to check that this init method has no other local or parameter with that name. The read routine uses a `channels` variable, but that is a different method, so there is no clash as long as the init scope is clean.

I'm choosing to rename in place rather than restructure. For example, I could pull the leftover-sample handling out into a helper. That would change control flow in code that has early returns and index arithmetic mixed together, and it adds risk without making the naming problem any better. A pure rename means every use has to change together: the field declarations, the reset in the seek code that zeroes `_red`, the constructor's initialisation, and both copy loops. I'll also keep the existing Chinese comments on those lines and realign them.

The fields are private, so nothing outside these classes should refer to them. It still needs a quick search of the project for `_red`, `_ds` and `_redSamples`, in case something like partial classes or reflection touches them. The values, bounds and conditions stay identical. That includes `_remain > dataSize`, the `v > 1f` clamp, and the loops that step `k` by `channels`.

There is no new behaviour to test, so the test should pin down equivalence. Encoding a fixed PCM buffer, including a flush with null data, should produce the same byte stream and the same return totals as before. Decoding a known AAC buffer with read sizes that don't line up with `FRAME_LEN` should produce the same float samples. This covers the path where leftover samples are carried across calls, including the case where the leftovers exceed the next request. Decoding after a seek should show that the leftover count is reset.